The test harness builds only the first combat tutorial room, so there is no way to exercise the hammer lesson, which is the fifth tutorial. The wanted outcome is a hammer tutorial room that a test can arrive in, with an Aminowana foe, the tutor's dialog, the arrow and a skip prompt. It also needs the HUD button prompts that show a hidden hammer button during its lesson. A new game should enable this lesson. The tutorial watch should also report the fifth tutorial's state and the HP of each foe in combat, so the lesson's flow and its damage can be checked.

Right now Scenes registers one tutorial scene, FirstTutorial. TutorialPrefs holds the prefs a new game sets to 1: TutorialScr's own "CombatTutorial", then each manager's EnablingPref, which are "FirstTutorial", "ThirdTutorial" and "FourthTutorial". TutorialRooms lists only FirstTutorial. TutorialWatch names only FirstTutorialManagerScr instances, the active skip prompts and the arrow's state. No room builds a FifthTutorialManagerScr, so the hammer lesson can't be reached from a test.

I'll add a HammerTutorial scene name and register BuildHammerTutorial beside the first tutorial. The room follows the pattern the first tutorial already uses. It has a Room at (0, 1, 0) and a TutorialArrow. It has a Foe, an Aminowana with 4 HP placed at x -4, so it sits left of the arrival and the player walks left into the fight. The manager's EnablingPref is "FifthTutorial", with an anchor, its own dialog and a skip prompt. It gets three dialog blocks: the introduction, the hammer instruction and the closing line. It needs six Values. Indices 2 to 4 track the hurt pause's start, end and current time, and index 5 is the pause length, set to 1 while the rest start at 0. I'm only building its inspector data here, so I'll record the meaning of those values in a comment next to the list.

The fifth manager reaches into a CombatLimitersManagerScr to show the hammer button. I need a builder for it with four ablers, one each for the hammer, potion, talk and sword buttons. Each abler finds its button by name, sets its own AblingPref and has the short fade and flash timings in its Values. It also needs a tk2dSprite, a white filter and a link back to the manager, which gets two star particle systems. I could build only the hammer abler. But the manager exposes all four fields, and leaving some null invites null references later, so I'll fill all four. The HUD side has to provide objects named "Sword Button", "Hammer Button" and "Potion Button" under Battle_HUD, so the player builder needs a look. The talk abler's target probably resolves to the existing Dialog object, and it still needs checking whether that lookup succeeds.

The pref list grows in two ways. "FifthTutorial" enables the new lesson. "SwordButtonShown" starts at 1 because the sword is available from the start. The other button prefs stay 0 until their lesson shows them. That is why the hammer button starts hidden and the test can see it become active. I'll rewrite the summary comment so it says this.

For the watch, I'll add a case for FifthTutorialManagerScr that reports "Fifth " plus its state. I'll also append each foe that is InCombat with its name and HP, so a trace shows the hammer's damage. Foes outside combat are left out to keep the line short.

Tests should cover the full lesson. On arrival, moving left until IntroductionDialog is reached, the button is hidden and the foe is under manual control. After the intro, in HammerTalking, the button shows, "HammerButtonShown" is 1 and the arrow points. Holding joystick button 1 reaches HammerPrepping, which hides the arrow. The foe then drops to 2 HP by FinalDialog. Afterwards the manager is inactive, "FifthTutorial" is 0, and the fight returns to Selecting with the foe no longer under manual control. A second test should hold skip. Letting go early restarts the count. A full hold of about three seconds deactivates the manager, grants CanHammerUse, frees the foe and still shows the button.